In the parameter configuration screen, selecting a gatekeeping (Porteiro) parameter attaches the wrong application: it picks the value-partner application, and partner parameters pick the gatekeeping one. Parameters are therefore edited against the wrong application. Each group should resolve to the application of its own type, and a test should guard this.

The method that chooses the application for a parameter group selects by application type in a switch. Its Parceiros case currently filters with AplicacaoTipos.Porteiro, and its Porteiros case filters with AplicacaoTipos.ParceiroDeValores. The two are crossed, so choosing a gatekeeping parameter probably ends up with a value-partner application, or with none if no such application exists. The fix is to swap the two type arguments. The cases keep the same shape, taking the first match or null. Other cases, such as Aplicacoes, should probably get a quick look for the same kind of mix-up.

In the existing admin test, after the parameter-save flow, I want to insert a temporary Aplicacao of type Porteiro with a unique name. Then I invoke TreeNodeSelected through reflection on the node whose ParamRow key is "Sige3Parameters.Porteiro.PorteiroLocalManual", and read the static non-public Aplicacao property. The test asserts its Tipo equals Porteiro, mapping a null application to -1 so that a miss fails clearly instead of throwing. Purge in a finally block so the inserted row doesn't leak into other tests.